On the floor plan, selecting a table and turning it appears to work on screen, but the turn is probably not kept once the plan is saved. After reopening, the table still has its old length and width. A rotation made on the plan should be stored, so the saved table comes back with its length and width swapped and no error dialog appears.

The only change is one new test in the test class. It builds a section with a 4 by 2 table and opens FrmPlanSalle. It selects the floor and section through the comboEtage and comboSection combos and finds the table's control in panelSalle through its Tag. Real mouse input is hard to drive in a test, so I call the protected OnMouseDown by reflection to press the table the way a click would. Then I press btnRotate and btnEnregistrer. Afterwards I reload the table with Table.GetById and assert that Longueur and Largeur are now 2 and 4. I also assert that m_dialogues.Messages is 0, so a save that only works by raising an error dialog does not count as a pass.

I go through the real form rather than calling the rotation logic directly. The complaint is about the whole path from the plan to the database. Whether the save path needs a fix is still open, and this test will show it. The table's dimensions are not square, so the swap is visible. The plan is disposed before the reload, so nothing in memory can stand in for what was stored.